On the Google Play build, the background movie does not play when the extracted movie file is missing from the app's files directory. Only the case where the file is already present gets a file set on the player. The movie should play either way: when the file is missing, it should be provided first and then played.

Right now, inside the try block, the code builds obbFilesPath from three levels above Application.persistentDataPath joined with the googleplay package's files/UII_movie folder. It then checks whether UII_backgroundVideo0.usm exists there. Only if that file is found does it build obbPath and call moviePlayer.player.SetFile. If the file is absent, SetFile is never called, so the player is left with no source and nothing plays.

I plan to build obbPath before the check. When the file count is zero, I copy the movie from Application.streamingAssetsPath plus usmPath to obbPath using AssetBundleManager.CopyForObb. After that, SetFile is called every time. The copy step still needs a look: I need to confirm it finishes synchronously, creates any missing directories, and actually lands in the folder that gets checked, because the check and obbPath are built from different paths. Any error still falls into the existing catch. A test should cover both a first launch with the file missing and a launch where it is already present, and confirm that playback starts in both.